The room parser reads the affect-occupancy flag from ROOMS1.DAT using a bare offset of 127 and length 1 inline. The other fields in the same record are read through named offset and length values. This field should follow the same pattern, so the record layout can be read and checked in one place and future edits stay consistent.

In the room record loop, the room number, the alias and the room type are each read through named constants such as RoomNumberReadIndex, AliasStReadIndex with AliasStReadLength, and RoomTypeStartByte. Only AffectOccupancyFromRooms1Dat is read with the literal arguments readIndex + 127 and 1. Nothing is broken about the value it reads. The problem is that the magic number hides the record layout, and it would be easy to miss if the layout changed. I give it a named start index and a named length next to the other field constants. The result stays SanitiseString of the same substring, and it is not trimmed, as before.

This matches the cleanup going on in the other parsers. RoomTypeDataParser's misleading EndIndex names become Length. Vague local names such as elementID and countd are also renamed. The value of the new constants must stay exactly 127 and 1. A test over a known ROOMS1.DAT record should confirm that the flag read at that byte is unchanged for more than one record, so that readIndex offsets are exercised too.